In the diary window, picking a date in the date tree leaves the window in a bad state. If I then pick a new day, type a title and body and save, the window does not stay on the day I just saved. It seems to jump to another date and show that entry instead. Switching to another year after a tree pick can also leave a date from the old year in the tree or loaded in the form. Saving a new day should keep the window on that day. Changing the year should show only that year's dates and entries.

When a year is loaded, the date tree is rebuilt from every date in that year's file. The code calls treeDates.Nodes.Clear() and then adds one node per date, in file order. It does nothing about the current selection first. On Mono, clearing the nodes while one is selected makes the tree select each following node as the others are removed. Each of those selections probably runs the tree's select handler. That handler loads the chosen date into dtmToday and the title and body boxes.

After a tree pick, a rebuild therefore walks the selection through the old nodes. Saving a new day probably rebuilds the tree, so the form ends up on whatever date the handler loaded last, not on the day just saved. The same cascade during a year change can drag a date from the previous year back into the form.

The fix I'd like is to set treeDates.SelectedNode to null just before the clear, with a comment explaining why. If nothing is selected, Mono has nothing to move along, so the handler is not triggered during the rebuild. The other option is a "rebuilding" flag that the select handler checks and ignores. That adds state which every rebuild path would have to set and reset correctly. Letting go of the selection is one line at the single place the tree is rebuilt. I still need to check that the select handler copes with the selection becoming null, and that it does nothing harmful in that case.

The test needs at least two dates in this year, so that clearing actually has a following node to select. I'll add a 01/03 entry next to 01/02 and move the last-year entry's last argument to "c". The test picks the first node, sets the picker to 03-05, types "new" and "text", and saves. It should then find three nodes, the picker still on 0305, and the title still "new". Next it picks a node again, switches cmbYears to last year, and picks the first node. It should find exactly one node, with last year's date and title t0714. The test name should also change to describe the behaviour it now covers.